The table instruction that field sets receive, and the table holder they store into, use member names that say nothing about their purpose. Reading any handler is guesswork. You cannot tell which member is the intended consumer, which is the table kind, or which table a field's list comes from. The assert text in the stereotype code already calls one table "theStereotypeDefaultsTable", but the code names it differently. I want these members to have readable, descriptive names across all field sets, with no change at all in how tables are routed, stored, filled or read.

Each field set's BABAABBA344 does the same work today. It passes two members of the incoming BAAABAAB5493 to RecordLoadTicks. The first is the consumer the instruction is meant for, and the creator control asserts on it. The second is the table kind. The handler then switches on the table kind and copies one table reference from the instruction onto BBABAAAA302. In this file there are two such handlers. One stores only the object-flow table. The other stores the attribute table and the two lookup lists behind Field_ReturnTypeClassificationID and Field_ContainmentID. Later code reads those same members back. The fill routine hands the two lookup lists to AAAABBAB5873. The per-item loader clears the attribute table, asserts a single row and copies values into the fields.

All of this works. The problem is that every member involved has a name like BAAABAAA5494 or ABBAAABA5532. The comments have to do the naming instead, with notes such as "This is the list behind Field_ContainmentID". A wrong pairing would be easy to miss. If a case stored table 5531 but a field read 5532, nothing in the names would show it. The stereotype assert message already uses the name theStereotypeDefaultsTable, so readable names clearly exist and the code simply doesn't use them.

I'll rename the members at their definitions on BAAABAAB5493 and on the BBABAAAA302 holder, and update every use. The other option the code suggests is to keep the old members and add readable wrappers or properties on top. I don't want that. Two names for one slot would make the handlers harder to read, and the swap-in semantics depend on assigning the real field. Some lookup lists have no more specific meaning I can name with confidence, so they get numbered names like theLookupTable7 and theLookupTable8. That is still a clear improvement, and the field comments keep explaining which list feeds which control.

The rename must not change behaviour, and a few details depend on it staying put. BABAABBA344 swaps in the table reference; it does not copy rows. So the fill routine must keep reading the lookup table only after OnFillTable returns. Likewise, Clear on the attribute table clears whatever table the last instruction delivered. The stereotype code checks the defaults table for null before requesting it, then asserts on its count straight away. That code only gets renamed member references. RecordLoadTicks keeps being called before the switch, and before the creator's assert, so misrouted instructions still get logged.

The rename reaches well beyond this file. It covers every BABAABBA344 handler in every field set, the creator control's constructor that sets the consumer, the diagram panel's header, footer and diagram-type lists, the item-type handlers, and the image code that builds the image table. Any sender that builds instructions, and the holder and instruction classes themselves, also need updating. I'll let the compiler find every leftover reference rather than trust a text search. Anything that reaches these members by reflection or by string name would not be caught that way, and still needs a look.

A test should pin down that routing is unchanged. For each table kind a field set recognises, sending an instruction should leave the holder pointing at the very same table object the instruction carried. Instructions of other kinds should leave the holder untouched but still record load ticks with the consumer and table kind. After the fill routine runs, Field_ContainmentID and Field_ReturnTypeClassificationID should be bound to the tables delivered for their table kinds. The item loader should still see exactly one attribute row for a valid item.